Every singleton access across the project is spelled out as ManualSingleton<X>.Instance, even though classes like Level and AudioController derive from ManualSingleton of themselves. This is noisy and hard to read. Call sites, including the input handling in InputControl, should use the shorter X.Instance form, with behaviour unchanged.

InputControl's Update path reaches the level and audio singletons through the generic base, as in ManualSingleton<Level>.Instance.Remove, Guile and Place, and ManualSingleton<AudioController>.Instance.PlayReplace. Level is declared as ManualSingleton<Level>, so the static Instance is inherited and can be named as Level.Instance. It resolves to the same static member on the same closed generic type. AudioController probably follows the same pattern, and I still need to confirm that it derives from ManualSingleton<AudioController>. The rewrite is purely syntactic: the drag, replace and place logic and the CacheNodes.Length check stay exactly as they are.

I'm doing this project-wide for consistency, not just in this file. Level, HintUI, IAPManager, Leaderboard, MenuControl, RateUI and LevelButtonUI get the same treatment for ColorControl, CameraControl, LevelControl, HintControl, StarControl, Admob, IAPManager and AudioController. The one risk is a class that hides Instance with its own member, so I'll check for that. Nothing new needs a test. The project should build, and dragging, replacing and placing a piece should still play sounds and update the level.